Checking a process view for unused objects fails when a hierarchy page points to a data sheet that no longer exists in the configuration. The check should skip such pages and go on listing, deleting and storing the unused objects. A single dangling reference should not break it.

While walking the visualisation hierarchy, the marking code reads resultTest.TabAll[item.DatenBlattGUID] in both branches: for ItemNodeVisuHierarchie nodes and for the graphic/other case. Both branches already check the result against null, and the comment says an unknown GUID should stop recursion on that branch. The plain indexer never returns null for a missing key, though. It probably throws KeyNotFoundException, so that null check never runs. A page whose sheet was deleted therefore aborts the whole check.

I'll make the lookup produce null when the key is absent. A ContainsKey check before indexing does this, and the existing null handling then does the rest. TryGetValue would also work, but the conditional form keeps each line a drop-in replacement. Both lookups need the same fix. The test for listing unused items of the clicked configuration should first delete the item data behind one hierarchy page, then check that the unused list still appears and that choosing Yes still deletes and stores.